Clicking the certification toolbar button when no settlement number is selected in the repair number list crashes the form with a null reference error. Both toolbar buttons should quietly do nothing until a real settlement number is selected, whether the empty value is null or a database null.

Right now toolStripButton1_Click builds a Certification form and calls ToString on lueRepairNoList.EditValue with no check. When nothing is picked, EditValue is null and that call throws. The existing comment already admits this. toolStripButton2_Click does guard against null. But a lookup editor bound to a DataTable can probably hold DBNull.Value as well, and that passes the null check. The loop over m_dtRepairNoList would then run against a value that matches no real settlement. That should be checked against how the editor is bound.

I'll put an early return at the top of toolStripButton1_Click that covers both null and DBNull. I'll return before the Certification form is created, so no dialog gets built only to be thrown away. In toolStripButton2_Click I'll widen the existing condition the same way rather than reshape the method. A test should click each button with EditValue set to null and then to DBNull, and check that there is no exception and no dialog. It should also check that a valid selection still opens Certification with the selected settlement number as ItemName.